PageUp and PageDown stop scrolling our forms and panels unless both the horizontal and vertical scrollbars are visible. A form with only a vertical scrollbar, the usual case, ignores these keys. Keyboard paging should work whenever either scrollbar is showing.

In ProcessDialogKey, and in the key-handling path that only pages when the focused control's parent is an UltraTextEditor, the guard calls GetScrollState with ScrollStateHScrollVisible and ScrollStateVScrollVisible OR-ed into one mask. As far as I recall, ScrollableControl.GetScrollState checks that every bit in the mask is set, not just one of them. So the combined mask means "both bars visible." A form that only scrolls vertically therefore never reaches the Keys.Next and PageDown branches. The intent was plainly "either bar visible."

I could add my own bitwise check against the scroll state, but that depends on internal state. Two separate GetScrollState calls joined with || say what is meant and use only the protected helper. The same pattern was copied into many forms across namespaces, so I have to fix every copy, including the ones that call it through base. A test should build a control with only vertical overflow and check that PageDown scrolls it, and should also check the horizontal-only and both-bars cases.